The NavigationException(string) constructor in the Mapbox navigation binding doesn't compile. Its Register attribute resolves to the wrong namespace. The binding library has to build, and Java must still be able to match the constructor to its "(Ljava/lang/String;)V" signature.

The constructor's attribute is written as Android.Runtime.Register, inside namespace Com.Mapbox.Services.Android.Navigation.V5.Exception. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches global scope. So "Android" here probably binds to Com.Mapbox.Services.Android, and the compiler looks for a Runtime namespace under it that likely isn't there. The same pattern shows up in the Snap class and in the StepMilestone and RouteMilestone Builder constructors, so those need the identical fix.

I'll write the attribute as global::Android.Runtime.Register. That pins the lookup to the real Android.Runtime namespace without touching the C# namespace, which mirrors the Java package and is part of the public surface. I could shorten it to a bare Register and rely on the file-level using directive, but that depends on the file's usings. The global:: form is explicit and matches the style used elsewhere in these bindings. The attribute's arguments don't change. A build of the library is the main check, and a quick test constructing NavigationException with a message confirms the Java side still accepts it.